The search round's win test only ever finds targets one at a time, so nothing checks what happens when the last two targets are found together. That case should still end the round cleanly, exactly once, and the test should cover it.

Today Win loops seven times. Each pass asserts that lblFoundText reads found/7 and that UISearchLevelEndView is absent. It then clicks the first entry from Targets(screen), waits 3, and re-reads the screen. Because targets are only ever found singly, a round ending on two simultaneous finds is never exercised. That is exactly where the end-of-round logic could fire twice or skip. The PvP work around a round playing once points at the same kind of risk.

I'll change the loop to six passes. For the first five, it keeps clicking a single target. On the pass where the label reads 5/7, it clicks every remaining target from Targets(screen) in one Send, so both clicks land before the wait. This relies on Send accepting several commands at once, which still needs a look. I'm keeping the per-pass checks that the end view has not yet appeared, and the checks after the loop should show the round ended properly. The test should pin down that the end view shows up once the last two targets are found together.